Three small bugs in the connector's scan-posting path need fixing. A failed re-login reports its error text twice. Journal times that should have an unspecified DateTimeKind still carry local kind. The activity method reports SUCCESS even when it computed a different result. Each return and record should reflect what actually happened.

When the retry login fails, the code appends "Error in Crossfire Login: " plus sErr onto sErr itself. CrossfireLogin has already filled sErr, so its message ends up twice, once before the prefix and once after it. Plain assignment fixes that. In the journal block, DateTime.SpecifyKind is called but its return value is thrown away. DateTime is immutable, so dt keeps the Local kind from ToLocalTime(), and MessageUTC and the other time fields get a local-kind value. I assign the result back to dt.

At the end of the method, the success path returns ACTIVITY_RESULT.SUCCESS, ignoring aRet. That hides any non-success result set earlier without an early return. Returning aRet fixes it, but I should check that aRet is initialised to SUCCESS on the normal path. Tests should check three things: the journal's MessageUTC kind is Unspecified, the JSON reply on a granted scan still says SUCCESS, and a failed-login reply carries a single copy of the error.